Two spots in KScope's channel-trigger selection and fall-index difference code copy nullable values into throwaway locals (ksLogVariable, ksLogVariable2, num3, num4) before comparing or subtracting them. This makes the logic hard to read and review. Please tidy it up. Behaviour must stay exactly the same.

In the loop that picks the trigger channel, the code copies triggerVariable into ksLogVariable and variable into ksLogVariable2. It then tests GetValueOrDefault() equality together with HasValue. Further down, actualFallIndex and commandFallIndex are copied into num4 and num3. The code checks both HasValue flags with a non-short-circuit &, returns null if either is missing, and otherwise returns the difference of their GetValueOrDefault() values. The copies add nothing. They only hide which value is being compared.

I'll use the original names directly and keep the exact same expressions. That means the same GetValueOrDefault-then-HasValue order and the same & operator, so a null triggerVariable still selects no channel and the last match still wins. I'm not rewriting these as lifted == or a plain subtraction. That would also be equivalent, but keeping the current form makes it easy to check that nothing changed. The comment says the null branch is redundant, and it stays redundant. A test should check that a null trigger picks no channel, that a duplicate variable makes the later channel win, and that the subtraction gives actual minus command.